The collection that holds solution results is still named FieldVariableCollection, even though it holds more than field variables. It also stores single-value results, which are keyed by SingleValueId and removed with DeleteSingleValue. The name misleads anyone reading the solution-object code, and it no longer fits what the type does. The wanted outcome is that this single-value solution object, and everything that passes the collection around, names the type for what it actually holds: solution variables in general. Behaviour must not change. Generation, evaluation, tree display and rendering must all work exactly as before.

This abstract single-value solution object takes the results collection in four places. EvaluateNative gets it as fieldVariables. ManagerTreeNode reads fieldVariables.Item(Me.SingleValueId) to build the displayed value. RenderGraphics gets it as activeFieldVariables and draws nothing. Generate first calls DeleteSingleValue on it and then evaluates. The doc comment on SingleValueId also names the type, because the id is the key into that collection and it survives DeepCopy. So the type name shows up in member signatures, in interface implementations, and in documentation.

The type is being renamed to SolutionVariableCollection because it holds single values as well as fields. Every member here implements an interface member: ISolutionObjectNonGlobal.EvaluateNative, ISolutionObject.ManagerTreeNode, ISolutionObject.RenderGraphics and ISolutionObject.Generate. Those signatures have to match the interface exactly, so this file has to change in the same step as the interfaces. If it doesn't, the Implements clauses stop compiling. The same holds for other implementers and overriders. The beam-stress field macro's ActiveMaxAndMin, RenderGraphics and Generate overrides, and its cached FieldVariablesForMultiMaxAndMin field, all take the new name at the same time. Any other class that overrides or implements these members probably needs the same update, and I still need to check the remaining callers.

I considered adding a type alias or a thin subclass under the old name to shrink the footprint. That would leave two names for one concept, and the whole point of the change is to stop the misleading one from being used. A straight rename is cleaner, and the compiler catches every missed site anyway. I am deliberately leaving the parameter names fieldVariables and activeFieldVariables as they are. Renaming them would widen the change without adding anything, and a VB parameter name only matters to callers that use named arguments. That is something to check before touching them later. I am updating the SingleValueId comment so it doesn't contradict the code.

Nothing about the logic changes. Generate still deletes the old single value before evaluating, so the new evaluation never sees a stale result. ManagerTreeNode still shows a value only when both a result and a display unit exist. RenderGraphics stays empty. The edge cases are the same as before: a missing id, a missing unit, or an evaluation that returns Nothing with an error message.

Since this is purely a rename, the main check is that the project builds and the interface implementations resolve. Beyond that, a test should pin down behaviour through the renamed type. Calling Generate on a populated collection should replace the entry keyed by SingleValueId. ManagerTreeNode should show the formatted value only when a value and a unit are both present. A DeepCopy should keep the same SingleValueId so the copy still finds its result.